The parent models FieldOfStudy and FilingRole build child queries that pull in the qualification rows. The qualification model has no static join text, column list or where text for those queries, so they fail to build. Give it these pieces so the child queries compile and return full rows.

The qualification model class currently has StudyStartDate, the static SysDataSP, YearObtained and the other row properties. It has nothing that gives the SQL fragments the parents' child-query code probably reads, meaning search-field joins, search-field conditions and the columns to select. The same gap shows up on NoncorporateQualification and TaxFilingParties, which get the same three statics. So I follow one pattern for all of them and do not build a per-call query helper or reuse another model's select text.

I add SearchFieldJoin and SearchFieldWhere as empty strings, because this model has no search fields. I add ColumnList as the fully qualified tbQualification columns: EntryID, the four FKs, Institution, YearObtained, the two study dates, the audit fields, IsDeleted, SysRowVersion and SysRef. Qualifying every column keeps names unambiguous once a parent joins other tables. They stay settable statics so callers can override them. I still need to check that every listed column exists in tbQualification and that the generated parent SQL handles empty join and where text. A test should run the FieldOfStudy and FilingRole child queries and check that the rows map back in full.